When the JTX UI host is torn down and then set up again, for example after shutdown or after switching databases, old state lingers. The explorer bar groups, toolbars, tools and tool mappings from the previous session stay in place. Tool clicks can fire more than once, and a database-changed handler stays attached. Re-initialization should start clean, and each click should be handled exactly once.

Today the teardown path unhooks the shutdown, suspend and resume handlers from m_ipApplication and calls RequestClearAllViews. It leaves the OnDatabaseChanged subscription attached, so the old host can keep reacting after it has let go of the application. It also leaves m_explorerBar.Groups, m_toolbars.Toolbars, m_toolbars.Tools and m_toolMap filled. The next build of the UI therefore adds onto stale entries, probably causing duplicate groups or key clashes when tools are re-added. The toolbar-building routine also attaches OnToolClick and BeforeToolDropdown each time it runs, so every rebuild stacks one more handler.

I'll unsubscribe OnDatabaseChanged next to the other three handlers and clear the four collections before the application reference is nulled. In the build routine I'll detach both handlers right before attaching them. Removing a handler that is not attached does nothing, so this is harmless on the first run and needs no flag to track state. Other places that rebuild tools still need a look. A test should build, tear down and rebuild, then check that a click calls OnToolClick once and that the group and tool counts match a single build.